When a helper tool fails to write its result, the drawing program can still pick up a CommRes_Result.dat, Efc_Result.dat or Edps_Result.dat left in the project folder by an earlier run. It then presents that old data as this run's answer. Each call should only ever report what the tool produced this time. If nothing new was written, the call should report the missing-result status (for CommRes, "-2"), not stale output. Both builds of the commands need this, and launched tool processes should be released when finished.

In each of the CommRes, Efc and Edps commands, the code starts the helper with a new System.Diagnostics.Process, blocks on WaitForExit, and then reads a fixed result file from sPath. The read is guarded only by whether the file exists. If the tool exits without rewriting the file, the existence check passes on the earlier run's file and its contents come back as fresh. The Process object is also never disposed.

I could compare the file's write time with the launch time, but that depends on clock resolution and the tool's behaviour. Deleting the known result file before starting the tool is simpler. Afterwards, existence alone means this run wrote the file. File.Delete does not throw when the file is missing. It could still throw, for example if the folder is absent or the file is locked. I put it inside the existing try, so a failure there goes to the same catch as a failed launch. The two other launch sites get only the Dispose, because they have no result file of this kind to clear. I call Dispose right after WaitForExit. A using block would also cover the exception path, but I keep each call site's shape as it is.

The DRATEMEXMgd19 copy of these commands needs the same deletes and disposes. Its comment that warns about stale files should then say the file can only come from this run. For the test, a stub tool that exits 0 and writes nothing is placed where each build looks for it. CommRes_Result.dat is pre-seeded before each call, and both builds' LSP_CommRes must return "-2".